The screen fade runs too fast. Unity calls OnGUI several times a frame (layout, input, repaint), and each call steps the overlay colour, so a one-second fade finishes early. A zero-duration fade also fails to settle: it shows the new colour but keeps reporting that it is fading. Fades should take their stated time, and an instant fade should end cleanly.

Today CameraFade recomputes m_fading in OnGUI from whether the current colour differs from the target. While fading, every OnGUI call steps the colour by delta times frame time. OnGUI also runs for layout and input events, so a single frame can step the colour two or more times, and the fade ends well before its duration. I only want to step on the repaint event. That is one call per frame. I prefer it to counting frames or caching Time.frameCount, because it matches how Unity drives the GUI. The m_fading check itself still runs on every event. For a non-positive duration, StartFade calls SetScreenOverlayColor but never sets m_TargetScreenOverlayColor. The current colour then differs from the old target, and IsFading stays true. Setting the target there as well fixes it. The header comment should also say that stepping happens on repaint.

The existing test needs to cover two things. First, a zero-duration fade to clear should end at clear with IsFading false after one frame. Second, a one-second fade should be about half done after 15 frames. To prove that layout events no longer step the colour, I send OnGUI a layout event each frame before the frame runs.